The jewel mine title window reads poorly in several places. Locals have placeholder names such as tempList, tempInfo, str, ray1, tempFrom and tempTo. Variables that hold instantiated scene objects are named as if they were prefabs. One helper stores a value in a local only to return it on the next line. The attack-count check wraps a value in a needless conversion. I want these spots to say what they mean, so the reward, HP-bar, effect and number-display code is easier to follow and to review safely. Runtime behaviour must stay exactly the same.

This is a readability pass over the window class with no change in behaviour intended. The dig helper near the top loads a prefab, parents it under zombiePosition and places it. It then puts the BoneAnimation from GetComponentInChildren into a local named digAnimation and returns that local on the next line. Returning the lookup directly says the same thing with less noise, and the null return for the failed-load path stays as it is.

The trickier spot is the beat handler, which tests Convert.ToInt32(leftAttackTime) > 0 before setting isHandleBeat and currentBeatZombineRoot. Dropping the conversion is only neutral if leftAttackTime is already an integer. Its declaration is not in the lines I am touching, so I have to confirm the type first. If it were a float or double, Convert.ToInt32 would round (0.4 would become 0) and a bare comparison would behave differently. If it were a string, the bare comparison would not compile. I will make the change only after confirming it is an int field.

Most of the rest is naming. In the reward flow, tempList and tempInfo become rewardToolList and rewardTool. The loop still builds json_battle_reward_toolinfo entries from beatZombieRewardList, still calls pvz_wareHouseManager.addTool for each one, and still assigns the list to awardWindow.awardList_tool. In the crit and falling-gem effect setup, the result of Instantiate is a live object, not a prefab, so baoJiEffectPrefab and gemStoneFallingEffectPrefab become baoJiEffectObject and gemStoneFallingEffectObject. That keeps them clearly apart from baoJiPrefab and gemStoneFallingPrefab, which really are the loaded assets. In the aim update, ray1 becomes ray, since it is the only ray there.

The HP bar update needs care. tempFrom and tempTo become hpRateFrom and hpRateTo. The formulas stay the same: (hp+1)/max down to hp/max, still reading zombieHps and zombieMaxHps with the same keys. The comment there warns that iTween finds "ChangeHpScrollBar" and "OnFinishChangeHp" by method name, so I leave those method names and their string literals alone. Only the locals feeding the "from" and "to" keys change. The number display gets the same treatment: str becomes digitSpriteNames. The Count > 1 split between twoNumberParent and oneNumberParent stays the same, as does the way three-digit values still fall into the two-digit root.

Every rename is local to one method, so nothing outside these methods should need to change. Still, I will search the project for each new name to avoid shadowing a field. In particular, I want to check that no member named ray, rewardTool or hpRateFrom exists that a local would hide. Callers of the dig helper see the same return type and the same null case.

I don't plan new tests beyond checking that the project compiles and that nothing depends on the old local names. A useful manual or play-mode check covers the main paths. Beating a zombie with attacks left should still enter the beat path, and with zero left it should not. The reward window should list the same tools, and the warehouse counts should rise by the same amounts. The HP bar should still tween from (hp+1)/max to hp/max and then fire the completion callback. One- and two-digit numbers should still show in their proper roots.